Printing or exporting the trips grid leaves its visible columns permanently switched to an object-typed unbound mode. After a print, the grid's sorting, filtering and display for those columns behave differently. Each column should be restored to its original unbound type once printing finishes.

When the request is not for tab pages, the print routine goes through the visible columns of tripsView and forces each one's UnboundType to UnboundColumnType.Object. It also hooks CustomUnboundColumnData and CustomColumnDisplayText so the printed document gets its values. After the document is created, it unhooks both handlers, but it never sets the columns' UnboundType back. Every column that was bound, or had a typed unbound mode, stays an Object unbound column until the form is rebuilt. That probably breaks the column's data source and its type-aware behaviour in the live grid.

I'll record each column's original UnboundType in a dictionary keyed by GridColumn, just before it gets overwritten. In the existing cleanup branch, next to the handler removals, I'll write those values back. I'm keying on the column rather than rereading VisibleColumns, because the visible set could change in between. The dictionary is declared up front so it is simply empty on the tab-pages path. A test should print and then check that each visible column's UnboundType matches what it was before.